Several Paczkomaty API routines in this module misbehave. Customer lookup never returns the preferred or alternative parcel machine names. The pack-size change does not recognise a successful reply. The request for the shipping confirmation printout sends malformed XML, and its error check does not work on the raw response. When generating a shipment fails at any step, the status log line is wrong or throws, because whole arrays are concatenated into the message. The goal is correct machine names, correct success and error detection, and readable error messages, so operators can see what went wrong.

The customer-data parser cuts fields out of the XML in p_Wszystko with InStr and Mid, using literal opening and closing tags. The email field uses a clean "</email>", but the two box-machine fields search for "<preferedBoxMachineName>>" and "<alternativeBoxMachineName>>>", with extra angle brackets. Those strings never occur in a real response, so InStr returns 0. Mid then starts at the tag-length offset and the slice ends at -1, which gives garbage or an exception instead of the names. I need the plain tag names, with the same spelling the API uses, so I keep "prefered".

In the pack-size change, pom_rData comes back from JK_PaczkomatyAPI_Wyslij_Dane, and the later code treats it like text: Asc(pom_rData) is compared to 49, the digit "1". The confirmation routine passes the same return value through unchanged as its printout, which is binary, so the helper probably returns a byte array. Asc on a byte array does not give the first character. I decode the reply to a string inside the existing Try before the Asc check, so a bad reply still falls into the catch path as it does now.

JK_Paczkomaty_Oddaj_Potw_Nadania has two problems. The XML payload ends with "<paczkomaty>" instead of "</paczkomaty>", so the document is malformed and the server probably rejects it. Also, InStr is run on the raw response to look for "<error key=". I decode the response only for that check and keep pom_rData as bytes on the success path, because the printout (likely a PDF) has to stay binary. Decoding it to a string would corrupt it. On the error path I decode to a string before logging and before passing it to Oddaj_Blad, which expects text.

In the shipment workflow, the failure branches concatenate PaczkaTransports, TestKurier, PaczkaStatus, PaczkaOplacona and PaczkaEtykieta directly into the log. The success branches index PaczkaTransports(1) and TestKurier(2), so these are usually arrays, and string concatenation with an array fails at runtime. That means the very branch meant to report an error throws instead. I log PaczkaTransports(1) as the pack code and Join the other arrays into one line. Two values can be either a string or an array: the label result may be a plain error string, and so may PaczkaTransports when generation fails outright. For those I check TypeOf ... Is String first and Join only otherwise. I could have made every API function return a consistent shape, but that would ripple through the callers, and logging is the only consumer here.

Edge cases: if PaczkaTransports is an array but has only one element, PaczkaTransports(1) would be out of range. The success path already relies on index 1, so the failure branches assume the same shape. I should confirm which of the remaining values can also be plain strings, because Join on a string would fail. Other callers of JK_PaczkomatyAPI_Wyslij_Dane that do string operations on the result directly may have the same byte-array problem and need a look.

Tests should cover the following. Parsing a sample customer XML yields the preferred and alternative machine names. A change_packsize reply of "1" maps to "OK". The confirmation request sends a well-formed closing tag. A byte-array error response is logged as text, while a PDF response is returned unchanged. Each failure branch of the shipment flow logs a line without throwing, whether it gets array inputs or string inputs.